Some field and local names in the ocean phenomena plugin say the wrong thing about what they hold. The field that records the last event check is named as if it held a frame number, but it holds a timestamp taken from `now`, and the sailing-time math subtracts it in seconds. In the breeze glow code, locals named `value` and `draw` hide their purpose. Other files use similar names. This makes the clamped sailing-time logic easy to misread. The names should describe what they hold, and behaviour must not change.

The plugin keeps `lastCheckFrame` as a double that starts at NaN. The NaN is reset on a world change and in the early return where the automatic state is cleared. When a phenomenon is already active, the field is set to `now`. Each check computes a per-check amount of time as `now - lastCheckFrame`, clamped between 0 and 2. A NaN value adds nothing. So the field is a time in the same units as `now`, not a frame index. The name suggests frame counting, and a reader could think the 2.0 clamp is a frame limit rather than seconds. I want it called `lastCheckTime`.

The same field exists under the same name in the other plugin file, with the same NaN resets and the same clamp. I'll rename it there too so the two stay in step. While I'm in that area, I'll fix a few loose local names. In the breeze glow update, `value` is the configured brightness, forced to 1 when a forced or manually shared breeze has brightness 0 or below. It is passed to `glow.Draw` multiplied by `visibility`, so `intensity` fits it better. `draw` is the position the glow is centred on, the ship's position if there is a ship and otherwise the player's, so I'll call it `anchor`. In the other files, `PublishEvent`'s `transform` local shadows a familiar Unity member name and becomes `reference`. The loop counter in `AddEligible` is called `priority` but only repeats the add five times, so it becomes `copy`. The strike code's `prefab` is really a found scene instance, so it becomes `shipObject`.

I considered renaming `frameTime`/`frameSeconds` too, or changing how the time gets accumulated. I'll leave both alone, so this stays purely a naming change with no chance of altering the clamp, the NaN handling or the cooldown logic. I don't know of any serialization, reflection or config key that uses these private names. A quick search should confirm nothing refers to `lastCheckFrame` by string before I rely on that.

There is no new behaviour to test. The existing expectations still need to hold. A check right after a reset adds zero time. A long gap such as 30 s adds only 2. A negative difference adds 0. A forced breeze with brightness 0 still draws at full intensity times visibility. Compiling both files and running a short sailing session should be enough to confirm nothing moved.